The battle-end handling in the fuben (dungeon) UI code is hard to read and maintain. It compares the battle result against bare numbers 1 and 0. It uses throwaway names like pm, cx and ShowB that say nothing about their purpose. It also stores values in temporaries that are read once and then discarded. The same kind of noise appears in neighbouring zhandou, fuben and baoku handlers. Please clean this up so the code says what it means: readable names, result checks tied to the shared battle-result definitions, no pointless intermediates. Behaviour must stay exactly the same.

Today the battle-end code in the fuben manager writes the result code into the PlayMaker variable "shuying_panding". It then branches on fsmCode.Value == 1 for a win and == 0 for a loss. On a win it walks team1, and for each card with bingzhong > 0 it finds the slot transform "…/duiwu_weizhi/weizhi" + pm. It spawns an effect object, hides it and stores it in texiaos[cx++]. It increments pm for every card, not just the ones with soldiers. After a two-second DOMoveZ tween on a throwaway GameObject, it destroys that object and calls ShowB, which activates every non-null entry in texiaos. The logic is fine. What hurts is that nothing in it explains itself.

The zhandou side already compares against zhandouDataPool.BATTLE_WIN in call_ui_battle_end. I'll reuse BATTLE_WIN and BATTLE_LOSE here rather than introduce a local constant, so there is one definition of the result codes. That only holds if BATTLE_WIN is 1 and BATTLE_LOSE is 0. I still need to confirm those values in zhandouDataPool before switching, or the branches silently change. I'll rename pm to weizhi, because it indexes the weizhi slots. I'll rename cx to texiaoIndex, and ShowB to showTexiaos. Both counters keep their exact increment points. weizhi still advances for every card, and texiaoIndex only when an effect is created, so slot positions and array packing don't move. ShowB is private, but I should check whether anything invokes it by string or serialized reference before renaming.

The single-use temporaries go away as well. The formatted time string and the isActiveAndEnabled flag in playZhezhao can be inlined, and the behaviour is identical. In the neighbouring files I'll do the same: rename tmp to symbol, rename the deserialized message to _resMsg for consistency, assign the Find results directly, and fold the NamedVariable casts. In the baoku code, the unused kapai result from createKapai can be dropped while keeping the call. Dropping it is fine as long as createKapai's side effects are what matter, and the loop never used the return value.

Since this is meant to change nothing, a check should pin that down. Win code 1 still produces the victory text and the delayed effect reveal. Loss code 0 still takes the loss branch. Effect slots still line up with card positions when some cards have bingzhong of 0. The time formatter output is unchanged.